Printing a driving licence (GPLX) card has two problems. First, every print leaks image resources: the portrait, the signature, the resized stamp image and the rank logo loaded from the template folder are never released. Over many prints this holds memory and can keep the logo file locked. Second, printing crashes when the detailed residence (NoiCuTruChiTiet) is null, even though the general residence string is enough to print from. A null detail should fall back cleanly to the general address. Separately, the logo should not be drawn at the top-left corner for a licence class that has no mapped position.

The page-drawing code loads bitmaps through LibRead.GetBitMap, scales them with Scale, draws them and then drops them. The stamp image resized from AnhConDau is left alive, and the portrait and the signature each leave both the source and the resized Image alive. The logo is opened with Image.FromFile on PATH_TEMPLATE plus "logotongcuc.png", which holds the file open until it is disposed. I add Dispose calls right after each image's last DrawImage, and dispose the logo after the loop over lstHangGplx. using blocks would do the same job and also cover an exception thrown mid-draw. For now I keep explicit calls, because the images are created and used in flat, sequential statements and this keeps the method's shape intact. Wrapping them in using blocks is a reasonable follow-up.

In that loop, createPointF returns a PointF for each licence class. For a class it does not recognise it probably returns an empty point, and the logo then lands at the origin. I draw only when the point is not IsEmpty. The side effect is that a real position of exactly (0,0) would also be skipped, but no class should sit there. Calling createPointF twice is harmless. I may hoist it into a local.

getNoiCuTruCanIn reads NoiCuTruChiTiet.Length and passes the same value to StringUtils.getPosNoiCtChiTiet, so a null detail throws. Coalescing to an empty string in both places lets the length be 0. I still need to check that the rest of the method, which builds kt1 and kt2 and splits at max of 30, handles an empty detail without producing stray blank lines. The test should pin this down. Invoking the private method through reflection with a null detail and "Phường Thượng Đình, Quận Thanh Xuân, Hà Nội" should return "Phường Thượng Đình, Quận Thanh Xuân", a newline, then "Hà Nội". The existing non-null expectation should be kept alongside it.